The play tests never exercise the in-game pause menu, and they don't check that clearing a stage moves on to the next one. We need coverage showing that the stage advances after a clear, and that pausing freezes the round timer and lets the player adjust music volume. It should also show that resuming continues the timer and that exiting returns cleanly to the lobby in Standard mode with normal time scale. Regressions here would break core gameplay unnoticed.

The existing clear-stage test checks the gold earned, that Standard_MaxStage becomes 1, and that exiting to the lobby banks the reward. It never checks that play actually carries on into the next stage. I'll wait a few seconds after the result and assert that the in-game info text reads "Stage 2" before exiting. The pause menu has no coverage at all. The scene builder in the test harness is gaining Btn_Pause on the HUD, plus Sli_BGM, Sli_SFX, Btn_Resume and Btn_Exit under Pnl_InGameMenu, so the test can drive them by name.

The new test starts a round, waits, and pauses. It captures GameManager.LeftTime, waits three seconds, and asserts the timer hasn't moved. In the same paused window it sets the BGM slider to 0.5 and checks SoundManager.Volume_BGM, since the slider's listener routes through OnValueChanged_Sound. After resuming, LeftTime must drop below the captured value. Then it pauses again and exits. The key edge case is that Time.timeScale must be back to 1 after leaving from a paused state. It also checks that IsPlaying is false and that the lobby's mode text reads "Standard".